In the histogram, when the time resolution is set to a user-defined Month unit (format "MM_yy"), the bars do not line up with the axis labels. January's bar should stand exactly where the axis reads "01_24", and that bar should show January's periodic value of 350. Right now a reader can't tell which month a bar belongs to, so the monthly view is misleading. The bars and labels need to agree for month resolution.

With a Month time unit, the periodic points for a month probably sit on its first day (the test date D), while the custom axis label for that month ("01_24") sits at a different axis value, apparently the last day of the month. On a date-time axis those two values map to different pixel positions, so each bar drifts away from its label by almost a month. The fix that fits best is to make the label and the bar resolve to the same X position. That means either putting the custom label's AxisValue on the same date as the bar, or setting up the axis scale so a whole month collapses to one position. I'd rather not move the data points themselves, because other series and the values panel likely key off the period start. I still need to look at how HistogramChartControl builds its CustomLabels for other units before I choose between the two.

The test loads a workspace with an added Month TimeUnit and picks it in TimeResolutionBarEditItem, then refreshes. It checks two things: DiagramToPoint of D and of the "01_24" label's AxisValue give the same X, and the Periodic series still holds a point at D whose value range is 350. The second check guards against "fixing" the alignment by shifting the data. I should also watch the edge cases of month lengths and the year boundary in the label names.